StepListForm does not yet match the cleaned-up view base class that its sibling views already target. Its command router, command object, record grid, changed-view argument, record and information-form types still use old, misleading names, so its overrides and fields no longer line up with the base class and the form cannot compile. It also has no constructor that takes the owning document, so it cannot be created bound to one the way the other child views now are. StepListForm should compile, be constructible from a document, and route commands and show records exactly as before.

Right now StepListForm builds one static command router in its static constructor, passing its own type, null, and ChildViewBase.DefaultRoute. Every instance forwards RouteCommand to that shared router through DoRouteCommand. The rest of the class overrides base-class hooks: InitializeGridIconImages, UpdateDocumentViews, GetRecordCellAppearancePriorityInfo, CreateInformationForm and IsDeletingRecordWithChildren. It also declares a grid field, contentView, that InitializeComponent instantiates. All of these use type names like FormattedLinkHost for the router, ProjectContact2 for the command, ResultAreaRecordCollection for the grid, TaskSchedulePage for the changed view, Record2 for a record and ContactRecord2 for the information form. None of those names says what the thing is.

The views I am updating alongside this one (GridTaskView, DocumentInformationView, AppointmentView) move to clearer names. The router becomes AttributeCommandRouter, the command CommandInfo, the grid RecordGrid, the view argument IView, the record DataRecord and the form DocumentInformationForm. Because the base-class signatures change with them, StepListForm's overrides stop matching. The override keyword then fails to compile until the parameter and return types follow. So this is a required follow-through, not a cosmetic pass. Each of those views also gains a constructor taking a DocumentModel that chains to base(document) and calls InitializeComponent. StepListForm needs the same constructor so it can be created for a document like its siblings.

I am renaming at the use sites rather than adding using aliases that map old names to new types. Aliases would compile, but they would keep the misleading names alive in this file, which defeats the point of the cleanup. The bodies stay as they are: the ProjectRecord3 casts in GetRecordCellAppearancePriorityInfo and IsDeletingRecordWithChildren, the Guid unbox in CreateInformationForm, and the call to base.UpdateDocumentViews.

One thing needs care. The other views now call Handle on the router, but StepListForm calls DoRouteCommand. I still need to check whether AttributeCommandRouter exposes DoRouteCommand with that shape. If it doesn't, the call has to become Handle as in the siblings. I also need to confirm the new constructor doesn't duplicate InitializeComponent. If another constructor already calls it, or the base constructor does, the controls would be built twice. It is also worth confirming whether the parameterless constructor the designer relies on still exists.

Edge cases mostly come from the casts. ProjectRecord3 must still derive from the new DataRecord. Otherwise the as-casts quietly return null, and the appearance values passed in would just be kept, hiding the break instead of failing loudly. CreateInformationForm still throws if id is not a boxed Guid, which is existing behaviour I am not changing. GoalMainForm must now be assignable to DocumentInformationForm or the return will not compile. InitializeGridIconImages still casts GetMainForm() to MainForm2, and that path should stay unaffected.

A test should pin down that StepListForm can be built from a DocumentModel and that contentView is a RecordGrid after construction. It should check that RouteCommand still forwards to the shared router and gives the same result for a known command as before. CreateInformationForm with a Guid should return a GoalMainForm, and with a non-Guid key should throw. Finally, the appearance and delete-with-children overrides should still react to ProjectRecord3 instances. Those checks confirm the override hooks are really bound after the type change and not silently shadowed.